The scripted demo run never shows the armour feature. The eight armour pieces handed to the obstacle holders are built as bare prefabs, so the runner has nothing it can actually touch and pick up. The last piece is also named "armourFa", which is probably not the name the collision code matches. The console output also has no line for a pickup. I want the demo to place armour the hero can really collect, and to print each pickup as it happens. It should use a run whose seed shows armour pickups, kills and a death, so one run covers the whole game loop.

Right now Main seeds the random generator with 1 and builds the armours array from Prefab calls, one per name in "armourShoes" through "armourFa". It adds destroyArmour to each and gives the array to both holders. That object has no collider of its own under a child carrying the piece's name. The collision code (RCollision, reached through collision) probably recognises an armour piece by the name of what it hits. So even when the holders place these pieces, the hero never registers one. The "armourFa" name looks like a truncation that would not match the forearm piece, so I am renaming it to "armourForearm". I still need to check that spelling against what RCollision compares.

Each piece should be a trophy. The outer object carries destroyArmour, and a child with the same piece name holds a Box collider. That way the thing the hero touches is named the way the collision code expects. I build it with Obj and Box rather than Prefab so I control the hierarchy directly. I leave the trophy inactive, since the holders probably instantiate it and switch the copy on. An active template would sit at the origin and could be hit itself. I should confirm that the holders activate their copies, as the terrain code does with its clones.

For the output, I track collision.armourstatus.text and start lastArmour from its initial value, so only real changes print. I print "armour picked up:" with the new text whenever it changes, in the same per-frame check block as speed, obstacles, lane changes and kills. The line sits before the kill and death checks, so a pickup in the frame the hero dies still appears before the death line breaks the loop.

The seed has to move as well. With seed 1 the random choices may never put the hero on armour, and a demo meant to explain the game should show pickups, kills and a death in one run. I will try seeds and keep one, 72 if it works out, whose output contains all three. I'll note that reason next to InitState so nobody resets it casually. To check, I run the program and confirm the output has at least one armour-pickup line, a kill line and the "the hero died" line. I also confirm that armourstatus text changes only when a trophy is actually touched.